The remoting layer no longer compiles. It hands TaskManager.Global values typed as the remoting-side EditOptions and TaskState, and it copies the task layer's EditResult, TaskState and TaskResult straight into the remote objects. The remoting contract and the WELTETIX.TV.Tasks namespace now each keep their own separate enum types, so these assignments and calls are rejected. Remote clients must still be able to add, update and list recording tasks and get the same option, state and result values back as before.

The code that adds and updates remote recording tasks passes its `options` argument straight to `TaskManager.Global.Add` and `Update`. `GetRecordingTasks` passes the remote `state` to `GetTasks`. `CreateRemoteEditInfo` and the recording-task converter copy `info.Result`, `task.State` and `task.Result` onto the remote objects without any cast. That only works if both sides share one enum type. Now the task manager takes types from the `WELTETIX.TV.Tasks` namespace, and the remote objects expose their own `EditOptions`, `TaskState`, `EditResult` and `TaskResult`. So every crossing point needs an explicit cast.

I'm choosing plain enum casts and not per-member mapping switches. The remote enums are probably meant to mirror the task enums member for member, and a cast keeps the wire values the same with the least code. A switch would guard against drift between the two sets of members, but it adds upkeep for no present gain. It is still worth checking that the numeric values really line up. That matters most for `EditOptions`, which may be a flags enum where combined bits have to carry over, and for any result value that exists on only one side. A value with no match would pass through silently as an unnamed number. On the incoming side I qualify the target type in full, `WELTETIX.TV.Tasks.EditOptions` and `WELTETIX.TV.Tasks.TaskState`, because the short names here resolve to the remote types.

Other files are going through the same kind of disambiguation work, such as `ChannelType` and `IChannel` aliases. This file only needs the casts. A test should round-trip each member of every enum pair, plus a combined `EditOptions` value, through add, update and `GetRecordingTasks`, and check that the results come back unchanged.